When a Play3DSound component's object is disabled or destroyed, it decides whether to stop by asking the audio controller whether the sound item is playing anywhere. If another part of the game is playing the same item, the check passes and the component calls stop on its own remembered audio object. That object may already have finished and gone back to the pool, possibly reused by someone else's play. Disabling a torch can then cut off an unrelated play of the same sound. A component should only ever stop the sound it started itself.

Right now StopAudio checks AudioController.IsPlaying(soundToPlay), which is a global, name-based query. It says nothing about the AudioObject this component holds in _audioObject. The component then calls _audioObject.Stop(fadeOutTime) on whatever that field points to. Audio objects are pooled, so once our play ends the object can be recycled and handed to a different AudioController.Play call. Our field would still point at it, and disabling our object would stop someone else's sound. The name check only makes the stop happen whenever any instance of that item is playing.

The fix has two parts. The stop condition has to look at our own object: it should not be null and its IsPlaying() should be true. On its own that is not enough, though. A recycled object that is now playing the same item for someone else still reports playing. So the reference itself has to go stale when the object returns to its pool. I'll hold it in a PoolableReference<AudioObject>, assigned through Set(..., true) in both the Enable and Start paths, so Get() returns null after the object is pooled. I could compare some play identifier instead, but a pool-aware reference wrapper is the more direct fit, assuming it behaves as the pooling code expects. That still needs a look.

Every read of the field has to go through Get(). That covers OnDestroy's reparenting under AudioController.Instance and the Destroy of the audio GameObject in the parentToObject branch. Otherwise those paths could reparent or destroy a recycled object belonging to another caller. Null checks stay in place, since Get() can return null at any point after pooling.

The test should reproduce the cross-talk. Create an inactive object, add Play3DSound with a short sound and fadeOutTime of 0, and activate it. Wait enough frames for the play to finish and be pooled. Then start the same item elsewhere through AudioController.Play, disable the first object, and assert the other play is still playing.